The TI C28x code generator still uses the old PELTELOR.ElreVia namespaces, so it does not build against the host's _3S.ElreVia core and utility assemblies. It should build there, be creatable by its type guid, and emit the same code as before.

The CPU encoder class imports PELTELOR.ElreVia.Core.LanguageModel and PELTELOR.ElreVia.Utilities and declares itself in PELTELOR.ElreVia.CodeTIC28x. The host's language model, utilities, component model and target settings live under _3S.ElreVia, so none of those references resolve. I am moving every file in the generator to _3S.ElreVia.CodeTIC28x, including the fully qualified TypeGuid attribute on CodeTI. I am not adding aliases or a shim namespace. The generator should sit in the host's namespace tree so the component manager can find it by guid.

Building against the host's types also brings two spots in this file that I am giving explicit casts. In the first, the call Code(0x9b, 0x00) probably fails because the int literal does not pick one Code overload clearly. I am casting the second argument to byte so the intended overload is used. In the second, 0x90 + RegBase.Number is probably an int-typed expression being assigned to the UInt32 ui. I am casting the sum explicitly. The method still returns (byte)ui, so the emitted byte should not change.

A test should create the generator by its guid through the host, compile a small ST program, and compare the exact code bytes, the relocation entries and the breakpoint offsets. It should also check the disassembly listing, so that any change in encoding shows up.